The map control's source has several leftover locals that are assigned but never read. Examples are a PaintEventArgs built while rendering to an image, a copy of destRect in both scroll bar setup routines, a Cell looked up in the cell-index routine, and a counter in the nearest-scale-point search. They cause compiler warnings and make readers think the values matter. Please tidy these up without changing how the control behaves.

Several variables are unused, and each one shows up when reading the code. The image-rendering method builds a PaintEventArgs from the Graphics and rectangle, then calls Paint(g, rc, RenderType.IMAGE) directly, so the args object is never used. Both scroll bar routines copy this.destRect into a local rc but then read destRect itself when computing len. The cell-index routine fetches cellList[idx] into c after the bounds check and returns idx without touching c. The nearest-point search increments miniIdx on every loop pass, but it returns fpMin, so the index is dead. In the constructor, a temporary Bitmap variable exists only to be passed to InitalizeImage, so I can fold it into the call.

The choice for each is to delete it or to start using it. Using it would change behaviour, for example returning the index of the nearest point instead of the point, or building paint args for something that takes a Graphics. So I delete them. One thing to check first is whether dropping cellList[idx] changes anything. The bounds test against Rows * Columns is still there, but if cellList could be shorter than that, the indexer would currently throw and afterwards would not. That probably cannot happen, but it is worth a quick look at how cellList is filled.

Nothing outside this file has to change. Tests should confirm that the rendered bitmap, the scroll bar ranges, the cell index, and the nearest scale point are the same as before, and that the build no longer warns about unused variables.